The document title fields in the settings form (customer, agreement and cancellation confirmation) take whatever text is typed. A title can be left blank or saved in an odd form, and then the printed documents have a missing or inconsistent heading. When the user moves focus out of one of these fields, its value should be checked and tidied, so the saved titles are always usable.

Right now textBoxDocumentTitleCustomer, textBoxDocumentTitleAgreement and textBoxDocumentTitleCancelConfirm only wire TextChanged to control_PropertyChanged. That handler probably just marks the settings as modified, and nothing ever looks at the content itself. I don't want to fix the value inside TextChanged. Rewriting the text on every keystroke would fight the user while they type, moving the caret or refilling a field they are in the middle of clearing, and it would fire control_PropertyChanged again from inside itself. Leave fires once, when editing is done, so that is where I normalise. Typical cases are trimming whitespace and putting a default title back when the field ends up empty.

I'll give each box its own Leave handler instead of one shared one, because each field has its own fallback title. The handlers go in the form's code file, so the designer wiring has to match those method names exactly. If a handler changes the text, TextChanged fires and control_PropertyChanged marks the form dirty again, which is fine. I should check whether saving can happen without the field losing focus first, for example through an accept button or a keyboard shortcut. If so, the same normalisation may need to run at save time too. A test should cover these cases for each of the three fields: blank, whitespace-only, and normal text kept as is after Leave.